Each display adds its own trace listener to the process-wide trace listener collection and never takes it off. An application that opens several displays gets every trace line printed once per display, and the count keeps growing. Rendering also leaks GDI objects: graphics, brushes, pens and fonts are made on every frame or overlay redraw and then dropped without being freed. A failed image draw also releases the device context twice. Long-running viewers should hold steady resource counts, log each trace message once, and get through a failed frame draw cleanly.

The `DisplayEngine` constructor adds a new `TextWriterTraceListener(Console.Out)` to `Trace.Listeners`. That collection is global and nothing ever removes the listener, so every display made adds one more copy of the output and keeps the listener alive. The finalizer is empty. `DisplayEngine` probably derives from a WinForms control, since it owns scroll bars, so the natural hook is to override `Dispose(bool)`. To do that I need to keep a reference to the listener in a field, remove that exact instance there, and then call the base implementation. I only remove it and do not dispose it. Disposing a `TextWriterTraceListener` would probably close the writer it wraps, which here is `Console.Out`, and that would break console output for everything else. `Remove` does nothing if the listener is already gone, so a second `Dispose` call, or a call with `aDisposing` false, does no harm.

The second problem is in the frame draw path. When the draw throws, the catch block calls `lGraphics.ReleaseHdc(lHDC)`. After the mutex is released the code still draws the overlay and the ROI on that HDC and then calls `lGraphics.ReleaseHdc()` again. So the failure path releases the HDC too early and then releases it a second time. The fix is to leave the catch empty apart from a comment saying the frame stays as it was. The single release further down then covers both paths. I also want the catch to stop releasing the HDC because the overlay and ROI drawing still use it after the catch.

The rest is GDI hygiene. In several places a `Graphics` is "cleaned up" by setting it to null: after the frame draw when `lCreatedG` is true, and at the end of the ROI-only redraw. Setting a local to null does nothing except leave the handle to the finalizer. I want these to call `Dispose` after `ReleaseHdc`. `CreateFontDC` nulls the old `mTextOverlayFont` before making a new one, which should become `Dispose`. The text overlay builds a `SolidBrush` inline on every call, so I pull it into a local and dispose it along with the local `Graphics`. In `DrawROI` the pens (`lPen`, `lPen2`, `lNoFocusPen`) are never freed. The early return for the no-anchor case also has to free what it created before it returns, or that path keeps leaking.

I am not switching to `using` blocks, although they would be tidier. The drawing code is written in a flat, explicit style with early returns and branch-scoped pens. Explicit `Dispose` calls at each exit keep the control flow the same and the change easy to follow. The cost is that an exception in the middle of drawing would still leak, which is no worse than today.

There are edge cases to check. Disposing a `Graphics` only after its HDC has been released avoids an invalid-state error. The inner `lPen` in `DrawROI` is scoped to its branch, so I dispose it inside that branch. The font is disposed right before it is replaced, so nothing should still be holding the old instance, but other uses of `mTextOverlayFont` still need a look.

A test should create and dispose several displays and assert that `Trace.Listeners.Count` returns to its starting value and that one `Trace.WriteLine` produces one console line. A soak test should render many frames with text overlay and ROI enabled while checking that the process GDI object count stays flat. Another test should force the draw to fail and confirm that overlay and ROI drawing still finish without an error from releasing the HDC.